The chart properties panel has two problems. A chart with no X axis loads with an empty plotted-signals list, and its chart list entry is never refreshed. Going back to the chart also fires the back event even when the title was rejected. The fix should load the lists in the first case and not fire the event in the second.

In the setter that loads chart data, right after CHART_ChartGridDeffinition.GetDataFromChart(value), the code returns early when value.ChartXAxis is null. That early return skips more than the CBOX_XAxisVector selection loop. It also skips filling the plotted list and replacing the chart list entry. Only the combo box selection actually needs an X axis. So I'll make the null check guard just that loop and let the rest of the setter run. The guarded form has no braces, so the condition covers only the following for statement. I'll keep the comment placement clear so nobody later assumes it covers more.

In the back-to-chart handler, UpdateChartData only returns early on a bad title and does not throw. That is why BackToChartEvent still fires with the rejected data. I'll add a title-validity check, IsChartTitleValid, to the condition. I need to confirm it uses the same rule UpdateChartData applies, so the two can't disagree. Reading PropetiesChartData still pushes the grid panel values, but now only when the event fires.

Tests should cover both cases. A chart with a null X axis should show its plotted list and updated list entry, with no X axis item selected. An invalid title should raise no event.